RemoveAt on the MaterialParam list wrapper in via.render deletes the wrong element when an earlier entry compares equal to the one at the given index. RemoveAt(index) should remove exactly the entry at that index, as the IList contract promises, whatever duplicates the list holds.

Today RemoveAt checks the range, reads the MaterialParam at index through getMaterialParam, and passes it to Remove. Remove drops the first equal element, so when a duplicate sits earlier in the list, that earlier slot goes and the requested one stays. The list looks right by count, but the order is wrong. The same pattern appears in sibling wrappers for name tables, layers, scene data, actions and conditions, and those need the same fix.

I shift the elements down in place instead. I save the value at index, copy each following element down one slot, null the last slot, and set MaterialParamCount to length - 1. If the count does not change, the native side probably failed to shrink. In that case I shift the elements back up, put the saved value back at index, and throw OutOfMemoryException, matching the way Insert reports a failed resize. Tests should cover a list with duplicates and check that RemoveAt removes the slot at the given index. They should also check the last index and the out-of-range throws.